The MIME header reader in the DKIM outbound agent has casts that add nothing and only make it harder to read. I want them gone so the code is easier to maintain. Header parsing, including folded continuation lines, must behave exactly as before.

ReadMimeHeaders turns the incoming byte[] into a BytesReader with an explicit cast. It then checks whether endOfLine.Value is a space or tab by comparing it against (byte)' ' and (byte)'\t'. Neither cast is needed. I expect BytesReader already has an implicit conversion from byte[], and I should confirm that, because dropping the cast only compiles if it does. If so, the plain assignment calls the same user-defined operator. In the comparisons, both the byte and the char literal promote to int, so comparing against ' ' and '\t' gives the same result. This matches the other tidy-ups going on alongside it, such as renaming s_mimeContent, mPriority and sMlItem and dropping the odd n = -1 sentinel.

I am not changing any logic here. A folded line that starts with a space or tab must still count as a continuation of the previous header. A test should feed a header block with folded lines that use both space and tab, and check that the extracted headers are byte-for-byte the same as before.